The material tip test covers ordinary items but not totems. When a caller marks an item as a totem, the tip should draw its icon from the totem atlas and show only the OK button, with no equip option. Nothing guards this behaviour today.

In the hero test, UIMaterialTip is already exercised for layout and for the close button. No case sets m_itemType to the totem kind. The tip probably picks the icon atlas and decides on the equip button from that type together with m_delegateCanEquip, so a totem regression could go unnoticed. I am extending the existing test rather than writing a new one because the tip object, the root and the close-button check are already set up there.

I set m_itemType to UIMaterialTip.ItemType.Totem. I clear m_delegateCanEquip so an earlier delegate cannot decide which buttons show. Then I call SetUIData with a fresh ItemData in the OK state. The test should check that m_Item.atlas.name equals "Atlas_Totem", that m_BtnOK is active, and that m_BtnEquip is inactive. The exact ItemData constructor arguments still need a check against the real signature.